The progress test for the "design new pieces" goal only checks the last goal reported as completed. If another goal also completes while the pieces are designed, the test still passes. The test should prove that exactly one goal completes, the medium-term design goal. Its button clicks should also go through the shared test helper, not through the boutique test class.

The test subscribes to GoalCompleted with a handler that overwrites a single `completed` variable. Then it designs `design.Quantity` pieces and asserts that `completed` is the design goal. That only shows the last report was the design goal. An earlier or extra completion from another goal would be hidden. I'll collect every completion into a List<Goal> by subscribing `completed.Add`, then use Assert.Single so the test pins both the count and the identity. I'll also add a short comment stating the intent: only the three current goals follow the game's events. Counting completions is stricter than keeping the last value, and it costs nothing.

Separately, the click helper that invokes Button's private FireClick is moving from BoutiqueTests into TestGame. StudioTests now also needs to click buttons, and a shared home for the helper fits better than one test class borrowing it from another. So the reward-screen loop here has to call TestGame.Click. The rest of the test, including the 294-coin payout check and CollectGoal, stays the same.